Two frog bookkeeping bugs need fixing. A frog bought or bred in the current tank counts toward the tank's frog total right away, before it has actually spawned. Selling or deleting a frog also leaves its entry in the frog timer map, so stale timers pile up. The tank total should count only spawned frogs, and a removed frog's timer should be gone after removal.

Right now CalculateCurrentTankTotalFrogs filters SaveData.Frogs by WorldId alone. The add path puts the new save entry into SaveData.Frogs immediately while it is still pending, and also into PendingFrogs. So the current tank total includes frogs that have not spawned yet, and the comment there even says so. I want CurrentTankFrogTotal to mean "frogs actually in the viewed tank," so I add a check on !p.Pending to the filter. I keep the save entry being added early so a pending frog is still persisted. Its pack-limit accounting goes through PendingFrogs in IsPackOverAmount, which is probably what checks pack limits. I'll confirm that so it doesn't get counted twice or zero times, and update the comment at the add site to say this.

On removal, the frog's entry in FrogTimers is never dropped. I remove it after FrogRemoved is emitted, not before. The removed frog's entity probably unhooks from its timer in response to that signal and needs the entry to still be there. After that the entry can go. The safety frog that gets queued afterward is a new pending frog, so it is unaffected. The test should sell a baby, assert FrogTimers no longer contains its id, and check that the queued safety frog is pending.